The fake camera in the tests demands HTTP Basic authentication and the scenario test asserts that the "admin:12345" credentials were sent. That ties the command-sequence test to how credentials are exchanged, which is not what it is meant to check. The test should verify only the PTZ and camera commands the controller sends, with the fake camera accepting requests without authentication.

Right now the fake camera sets the listener's AuthenticationSchemes to Basic. In the request loop it casts c.User.Identity to HttpListenerBasicIdentity and records name and password into user, and the test then asserts camera.user equals "admin:12345". If the client does not present credentials the way HttpListener expects, c.User is probably null and the cast throws on the listener thread. Then no command is recorded and the sequence assertion fails for reasons unrelated to the commands. The command check against camera.sent is the real point of the test.

I'll drop the Basic scheme from the listener and leave an //AUTH marker where it was, so it is easy to restore. I'll also stop reading the identity in the loop and remove the credential assertion. I won't try to make auth optional by checking c.User for null, because I'd rather not keep a half-tested credential path. The user field is probably left unused now, so I should check whether it causes a compiler warning. The test should still pin the exact ordered list of ptz and cam commands, including the QGU/OGU gain round-trips answered by the fake.